When a stat label on the stats menu is left unassigned, the menu just skips it and shows stale or empty text with no warning. A missing label should fail loudly, so wiring mistakes in the menu are caught at once.

Right now `updateStats` sends each of the five stats through a `SetText` helper. That helper writes the value only when the `Text` label is non-null. An unwired `customersServedText`, `distanceTravelText`, `currentCashText`, `totalCashEarnedText` or `currentXPText` therefore fails silently, and the null check hides the setup error it exists to cover. I'll drop the helper and assign each label's `text` directly. A missing reference then throws a NullReferenceException at that line, which names the exact field to fix. I'm not going to log a warning inside the helper: that still lets a broken menu ship, and it keeps the extra method for no real gain.

The formatting stays the same, with the "$" prefix on both cash values. The doc comment has to lose its line about unset labels being skipped. Every label in the stats menu setup probably needs checking to confirm it is assigned before this lands. A test should confirm each label shows the matching `PlayerStats` value with the right prefix, and that an unassigned label raises an error instead of passing quietly.